Two installer problems need fixing. In split-part install mode, the combined stream over the part files is never kept by the installer, so it probably can't be closed or reused after extraction. Running a command with redirected input and output also fails to start. Both flows should work.

When `d_installMode == 2`, I build a `CutHeadFilesStreams` over `d_fileList_parts` and the header length. It lives only in the local `l_filesstreams` and goes straight into the `SevenZipExtractor`. The class already has a `filesstreams` member, which is probably what the cleanup code closes. Because it is never set in this branch, the part files likely stay open after extraction. I assign the local to `filesstreams` as soon as I create it, so the existing cleanup path can reach it. I still need to check that the cleanup handles the other install modes, where this member may be null.

In the command runner, the process redirects standard error (and, by its use of `StandardInput`, standard input) but then sets `UseShellExecute = true`. .NET refuses to start a process that redirects streams while shell execute is on. I drop that line. I need to confirm that an earlier line in the same setup sets `UseShellExecute` to false, because the .NET Framework default is true. With shell execute off, the `runas` verb has no effect, so elevation has to come from the installer itself. A test should run a command through this path and check that it starts and its output is read, and that after a mode-2 install the part files can be deleted.